The ECG line builder in VectrosityECG is hard to read because its locals have meaningless names. There are item through item4, num through num10, vector, vector2, zero, zero2 and component. The explanatory comments already describe the intent, such as beat width, baseline, section start and end, and deviation. The names don't, so anyone tuning the waveform has to decode the arithmetic by hand. I'd like these locals given descriptive names that match what they hold, with no change in behaviour, so the file is maintainable like the other classes getting the same treatment.

Awake and BuildECGLine in this class work correctly, but nearly every local is an opaque placeholder. In Awake the ViewControl lookup is called component, and the four IntervalProfile sections are item, item2, item3 and item4. They are in fact the start interval, the PR interval, the QRS complex and the QT interval, in ascending Start order. BuildECGLine uses num for the float copy of Beats and num2 for the per-beat width in units. vector is the origin and vector2 is the baseline start point, which sits half a Width to the left and a quarter height down. zero is the running horizontal beat offset and zero2 is the section end point. num3 through num7 are the section start x, end x, width, amplitude and random deviation scale. num8 is the flat-line step, num9 the segment count and num10 the normalized position written into the red channel.

This is a pure rename. The comments already explain each quantity, so the right fix is to let the identifiers carry that meaning. I am not restructuring the code. Extracting helpers or turning the interval setup into a table would change more lines than needed. It would also risk the ordering invariant that the comment above the sections states: BuildECGLine drops any point whose x does not move past the last one added. I keep the existing statement order, the default(IntervalProfile) initialisation and the floating-point expressions exactly as they are. That includes the oddities, such as "0f - Width * 0.5f" and "Deviation * 1f * Random.Range(0f, 1f)", so the output cannot shift even by rounding.

For names I pick beatCount, beatSpan, origin, baselineStart, beatOffset, sectionEnd, sectionStartX, sectionEndX, sectionWidth, amplitude, linePoint, deviationScale, flatStep, segmentCount, position and viewControl. The inner point variable was item, which is easy to confuse with the Awake locals, and it becomes linePoint. Scoping is the main edge case. The lambda in ConvertAll uses the parameter name x, and pixelSize is captured, so none of my new names should clash with those. The inner loop's amplitude is a local that shadows nothing on the class, but I should confirm there is no field or property named Amplitude-cased the same way. The same goes for position and origin, since a bare name would otherwise resolve differently. The loop counters i, j and k and the list variable list stay as they are.

Behaviour to watch after renaming is unchanged in logic. The QRS match is still on the literal "QRS complex" string, the beat offset still advances by beatSpan per beat, and _Speed is still Speed divided by the float beat count. The VectorLine is still created with segmentCount + 1 points or resized to that size. Every reference to a renamed variable has to be updated consistently. The last use of num is in the _Speed call near the end of the method, so that one must not be missed.

Nothing outside this class should need to change, because all of these are method locals. Serialized fields and public members like Intervals, Beats, Width and ECGLine keep their names, so scenes and prefabs are unaffected. Similar local renames are happening in other classes such as RosterManager, TransitionManager and RootTemplateManager, and they follow the same no-behaviour-change rule.

A test should pin down that BuildECGLine produces identical control points for a fixed configuration. With Deviation 0 the output is deterministic, so comparing ECGLine.points3 and the per-index colours before and after is a good check. Running it with FlatLine both true and false, and with Beats at 1 and 3, would cover the overflow branch where beatSpan is clamped to Width / beatCount.